A scene's objects can only be laid out when Unity loads one of the known scenes. Code outside this class, such as tests in another assembly, cannot build its own set of objects the way a scene load does: each root created inactive, its fields set, and then all roots activated so that Awake sees the values. The helpers for making roots, children, buttons and the ad objects are internal, so other assemblies cannot use them. That code should be able to stage and activate its own layout the same way the real scenes do, without loading a scene.

Right now `Layout` does three things in one step. It clears `roots`, runs one scene method through a switch on the scene name, and then calls `SetActive(true)` on every root that `Root` collected. The only way in is the `sceneLoaded` handler. `Root`, `Child`, `Button` and `Ads` are internal. Code in another assembly therefore can neither run this inactive-then-activate sequence nor create the objects it needs.

I'll split the sequence into a public `Build(Action layout)`. It clears `roots`, invokes the given layout, and activates what was collected. `Layout` then just picks the scene's method and passes it to `Build`, so real scenes and outside callers go through one path. I could have left the switch in place and only added a public method beside it, but then the clear and activate steps would be written twice. I'll replace the switch with a dictionary from scene name to `Action`. `Splash` and `MainMenu` can go in as method groups. The partial methods (`LevelSelectionScene`, `GarageScene` and the rest) need lambdas, because C# won't make a delegate from a partial method that might have no implementing part. A lambda that calls it still compiles either way. `Root`, `Child`, `Button` and `Ads` become public so a caller's layout can use them.

One edge case is unknown names. The switch had no default, so a scene with no layout just activated nothing. An indexer lookup on the dictionary throws `KeyNotFoundException` for any name that isn't a key. Before settling on that, I need to check every scene in the build order against the keys. If a scene is deliberately left without a layout, I should use `TryGetValue` instead. Another point is that `roots` is static and shared. A caller that calls `Root` outside `Build` leaves entries that the next `Build` clears without ever activating them. That is probably fine, but callers should do their work inside the layout they pass.

A test should call `Build` with a layout that makes a root through `Root`. Inside the layout it should confirm the root is inactive, and afterwards confirm it is active. It should also check that a component's Awake sees a field set during the layout, and that a second `Build` does not re-activate roots from the first.